When a custom cell template is assigned to one of our Vs DataGridView columns (date-time, text-image, tree view, and the others), the assigned template is silently thrown away and replaced by a blank cell. Every setting made on it is lost. The column should keep the template it is given and fall back to a default cell only when none is supplied.

In these columns the CellTemplate setter checks `value.GetType().IsAssignableFrom(typeof(VsDataGridViewDateTimeCell))` and the matching check for the TreeView and TextImage cells. It throws InvalidCastException if the check fails. If it passes, it always installs `new VsDataGridViewDateTimeCell()` (or the matching type) and ignores `value`. The check passes for null, for the Vs cell itself, and for any base type of it, such as the base cell that the base constructor passes in. So a caller's fully configured Vs cell is discarded.

I'll keep the existing check and install `value as VsDataGridViewXxxCell ?? new VsDataGridViewXxxCell()`. A real Vs cell is kept as given, while null or a base-type cell still gets a fresh cell. That matters because the base constructor's template would otherwise leave the column with the wrong cell type. The same fix applies to the Liste, ComboBox, CheckBox and TextBox columns, and their comments need to match the new behaviour. A test should assign a configured cell and assert the same instance comes back. It should also set null and assert a new cell of the Vs type.